UpdateBySubQuery builds an update that copies columns from a subquery, tied to the updated row by a join condition. Today every row the WHERE clause picks is updated. A row with no matching subquery row gets null in each set column, so existing data is wiped. When a join condition is given, only rows that have a matching row should be updated, and the others should keep their values. Callers should also be able to leave out the WHERE argument when they have no filter. The documented SQL Server example should show the statement this now produces.

Right now UpdateBySubQuery splits the target, strips the SET list into columns and unwraps the subquery. When the subquery is a SELECT, it takes the text after the select list as a tail and adds JoinStr to the tail's condition. Each column then gets its own correlated scalar subquery of the form "(select item tail)". The WHERE text is prefixed with "where" if it lacks it, and nothing else limits the rows. So any row the WHERE clause picks but the subquery does not match has its columns set to null. The summary even describes this as matching Oracle's "set (A,B)=(select ...)". That is the cause: the row filter never looks at whether a match exists.

I want to keep the per-column scalar subqueries and add an existence test on the same tail. I keep the tail, which already carries the join, whenever JoinStr is not null. Then I add "exists(select * " plus that tail to the WHERE clause. If there is a WHERE already, I strip its leading keyword by cWhere's length and wrap the rest in parentheses before joining it with "and". An "or" in the caller's condition then cannot leak out of it. With no WHERE, the clause becomes just "where exists(...)". Reusing the tail means the exists test and the set subqueries share the same FROM and the same correlation, so they cannot drift apart. Without a JoinStr the subquery is not correlated, and an exists test would say nothing about each row, so I leave it out there. The plain-values form ("-1") also gets no exists and still updates every selected row.

WhereStr gets a default of empty, since callers without a filter should not have to pass "". The summary's example and its wording about null have to change to the new behaviour. Callers of UpdateBySubQuery still need a look: any that relied on unmatched rows being nulled now behave differently. The SQL Server alias path builds its statement from the same WHERE text, so it picks up the condition as well.

Tests should pin the exact SQL Server output of the documented example. They should also cover four more cases. With a JoinStr but an empty WHERE, the clause must be only "where exists(...)". Without a JoinStr, no exists may appear. The plain-values form must be unchanged. A WHERE containing "or" must come out wrapped in parentheses.